The test harness lets a script "tap" a button on an object that persists across scenes, such as Managers, and it lets "tap", "enter", "exit" or "hit" run when the named object does not exist. Scripts should only drive buttons of the current scene, and should get a clear message when the target is wrong or missing.

Right now the "tap" case runs whenever three or more words are given, whatever `target` resolved to. So a script can tap a persistent object like Managers, and a missing target reaches Tap unchecked. The same goes for "enter", "exit" and "hit", which pass `target` straight to Touch. A real player cannot tap a DontDestroyOnLoad manager, so the achievement test in MenuTests reaches behaviour through a path the game never uses. I'll reject taps on any object whose root sits in a scene with buildIndex below zero and print that it is kept across scenes. The touch commands get guarded by `target`, so a missing object probably drops to the default handling.

That breaks the MenuTests case that taps Managers CheckAchivement. Instead, it should trigger the achievement check the way the game does, by loading SceneNames.VehicleSelection. I still need to check that loading that scene really runs the check. The test should keep pinning the same results. LEVELS_3, LEVELS_5 and the VEHICLES ids each log "at 100", and LEVELS_8 and ALL_VEHICLES do not appear.